The ledger update for a live fill is written twice. A private helper in this file books buys and sells against a bot's funds and position, but nothing uses it. The live-fill commit path instead runs its own inline copy, and the two copies have already drifted apart. One checks the family against LiveOrderIntents.BuyFamily and clamps an overshooting sell, while the other compares to a "buy" literal and does neither. I want one implementation of this booking, kept with the code that commits fills, so the rules cannot drift further.

Right now ApplyLiveFillToLedger sits in this file. For a buy it charges the fee from exchangeFees (0.001 when the symbol is missing) on top of the gross quote and folds the fee into staked cost and StakedPrice. For a sell it takes a proportional share of staked cost, credits the net to current qty and calls LiveFillEconomics.BookSellRealization. It clamps the owned fraction with Math.Min(1m, …) and floors the staked qty and cost at zero with Math.Max. The commit call in the other file ignores this helper and passes LiveFillCommit.Apply a lambda that repeats the arithmetic without those clamps. So a sell larger than the staked quantity would leave negative staked qty and cost there, even though the symbol and price still get cleared by the <= 0 check.

I am going to delete the helper from this file and give the commit path a single ledger method next to its caller. The lambda then becomes a one-line call that passes txReceipt and the family through. I am moving the helper rather than keeping the inline body because the helper is the version that uses the named family constant and guards against overshoot. These appear to be parts of one class, since both reach exchangeFees and LiveFillEconomics, so a private method there should still resolve. That is worth confirming when I place it.

Tests should pin down a buy where the fee lands in both current qty and staked cost. They should cover a partial sell, with the worked example from the old comments: staked 2 at cost 200.2 and a sell of 0.5 for 60 should realize 9.89 and leave 1.5 at 150.15. They should cover a sell with no staked qty, where the whole net counts as realized. Finally, a sell that overshoots should leave staked qty and cost at zero with the symbol and price cleared.